Unregistering the WebBrowserNet COM control does not remove the CodeBase entry under InprocServer32, so stale registration data stays in the registry. Separately, TestShowErrorScript ignores the last tab and never runs against the browser in it. Both should work for every case.

In the unregister routine, I open InprocServer32 into `inprocServer32` but never use it. Instead I call `k.DeleteSubKey("CodeBase", False)` on the CLSID key. CodeBase is a value under InprocServer32, not a subkey of `k`. Because the throw flag is False, the call silently does nothing. The fix is to call `DeleteValue("CodeBase", False)` on `inprocServer32` and then close that handle, which is currently leaked, before `k.Close()`. If InprocServer32 is missing, `OpenSubKey` returns Nothing and this would throw. That probably still needs a look, though a registered control should have the key.

In `TestShowErrorScript`, `index` is 1-based, because it is used as `TabPages(index - 1)`. The check `index < TabCount` therefore excludes the last tab. Changing it to `<=` covers every tab. An index of 0 or less would still fail. A test should confirm that the CodeBase value is gone after unregistering and that the last tab's browser is reached.